The RoamAlert integration service code is cluttered with casts on configuration values that already have the right type. NumPuntosFiltro is cast to int for Math.Min and to long when compared with the history count, and MinVariacionPunto is cast to int before a division. These casts hide the real types, make readers wonder whether a conversion or range concern exists, and add noise to the filtering logic. The code should read plainly while the point filtering and movement threshold behave exactly as they do now.

The filter takes the smaller of the stored history count (ptag.Anteriores.Count) and NumPuntosFiltro, keeps the history capped by dropping the oldest point once the count equals NumPuntosFiltro, and works out a pixel threshold whose divisor is 100 divided by MinVariacionPunto. Each of these reads the value through a cast: (int) in Math.Min, (long) in the two equality checks, and (int) in the division. The configuration properties are probably declared as int already, so these casts change nothing and only suggest a widening or narrowing that isn't there.

I'll drop the casts and use the properties directly. Count is an int, so comparing it with an int property needs no widening. Math.Min resolves to the int overload without help, and the division stays integer division, so divisor and umbral come out the same. I'm not changing types or adding helpers, because the aim is only to make the code say what it does. Before removing each cast I need to confirm the property's declared type: if either is wider, removing the cast would either fail to compile or pick a different overload, and that settles it. Neighbouring code in the project has the same habit, such as the Size built from PAC_Imagen.TamX and TamY and the firmware header position check, and I'll tidy those in the same pass.

Behaviour has to stay the same, so a test should pin the window: with NumPuntosFiltro set to N, the history never goes above N entries and the oldest is dropped first. It should also pin the threshold: with MinVariacionPunto 5 and a 2000x1000 plan, umbral is 100.